Loading player data or a leaderboard crashes with a null reference when the server returns a body that isn't a JSON object, such as an error page or empty text. This should fail gracefully instead of throwing. Also, a player loaded by a non-Facebook ID should not get that ID stored as their facebookId.

Both response handlers pass request.text to Sony.MiniJSON.jsonDecode and cast the result to Hashtable with "as". That gives null for a malformed body or a non-object body, and the next call to response.ContainsKey("playerData") or ContainsKey("leaderboard") then throws. The simplest fix is to fall back to an empty Hashtable. Then the existing "key missing" branches run: loadedPlayerData stays null, or the leaderboard list stays empty. I prefer this over a separate null check with an early return because it reuses the failure handling already in place and keeps the callback path the same. I should still check that the missing-key branch in the player load reports failure through the callback and doesn't fall through to the success branch.

In the success branch, loadedPlayerData.facebookId is always set to idToLoad, even when the load went by some other ID. That overwrites the field with the wrong value. Setting it only when isFacebookId is true fixes this. Tests should cover a non-JSON body for both calls, so there is no exception and the player load reports failure. They should also cover a non-Facebook load that leaves facebookId untouched.